The private re-entrancy guard in PTool_Params is named g_UpdatingTestParameter. The g_ prefix reads as a global or shared flag, but it is a per-form boolean. The name should follow the form's b_ convention for booleans, like b_BypassPassword, so readers do not mistake its scope. Behaviour must not change.

The field is declared private bool on PTool_Params and reset to false in the form setup, next to i_OldListIndex and b_BypassPassword. The cell handler uses it as a guard. It checks that the flag is clear and the row index is not negative (so headers are skipped), sets it true, runs the file-type branches, and clears it at the end. Only the name is wrong: its prefix suggests global state, while the neighbouring fields use b_ for booleans. I am renaming it to b_UpdatingTestParameter and keeping its type, initial value and every read and write as they are.

The rename has to be complete. That covers the declaration, the reset in setup, the guard check, the set to true and the final reset in the handler. I still need to search the project for any other use, probably in other partial files of the form or in designer code, so the build does not break. Nothing new needs testing. Building cleanly and checking that the guard still blocks a re-entrant click while a file dialog is open should be enough.